The UI test suite checks data recording only for the plain text sensor. Recording while a Modbus preset or the high-speed sensor is active goes unverified. So does the auto-detect action when no sensor has been initialised and no return rate is set. We want assertions that these log files get the right name prefix, header row and first data line, and that auto-detect gives the right rate and prompt. That way regressions in these paths show up.

Today, for recording, the test class checks only the "record.*" outputs from the driver run. These are a header with 时间, 原始数据, 温度, 湿度, 气压, 光照, and one data line matching the T:,H:,P:,L: text format. The driver's Record step clicks the record menu item, sleeps, stops, and writes the file name and first lines. So it only ever exercises the default text mode. I am turning that into a reusable RecordDuring(job, action) that writes "<job>.file" and "<job>.lines". It is then called inside the Modbus preset step, with a SingleRead as the action, and after the high-speed rate test, with a short sleep. Separately, after the list is cleared, the driver clicks the auto-detect item and writes Common.curRate plus the collected messages as "detect.zero".

In the test I assert that "detect.zero" is exactly "0,请初始化传感器并设置回传速率！", which is the zero rate plus the prompt. For Modbus, the file starts with "MODBUS_". Its header begins with 设备, 时间, 原始数据 and the raw-and-converted address and temperature columns. The first data row starts with device 00, a timestamp, a frame beginning 00 03 0e 00 00, raw address "00 00" and address 0. For high speed, the file starts with "HighSpeed_" and the header is exactly 时间 through 计数. The first data row carries a 00 03 0c frame with 14 more bytes and an X value with three decimals, possibly negative. The timestamp and the values that vary go through regexes, not fixed text.